In the team planner, a task's bar should run from its start to the end of its last working day, so a successor that begins the next morning sits right against it. Today the test only checks that B's bar starts somewhere to the right of A's, so a bar that ends early or overlaps its successor would still pass.

The team planner test lays out A (3 days, Ann), then B (2 days, Bob), and C (2 days, unassigned). It checks that B's row is below A's. It also checks that B's DrawStart is greater than A's DrawStart. That ordering check is weak. It says nothing about where A's bar ends, so it can't tell a bar that stops mid-day, or one that runs into the next day, from a correct one. B starts right after A finishes. So the exact claim is that A's drawn end lines up with B's drawn start. By the drawing convention, a bar stops one pixel short of its end, so b.DrawStart should equal a.DrawFinish + 1.

I split the compound assertion so each failure points at one thing. The row check keeps its own assertion and the pixel equality gets another, with a comment about the one-pixel shortfall. I'm also updating the summary comment to describe the full span.

Other tests that compare chart dates against task start dates probably need a look alongside this. In the scroll test, the expected value becomes c.Start.Date.Date. In the split test, the expected split start becomes b.Start.Date.Date.AddDays(1).